Encrypting the same text with the same passphrase through the string-encryption helper always produces the same output. Each call should give different ciphertext, and the decrypt helper should still recover the original text when given the right passphrase.

EncryptString builds a TripleDES provider in CBC mode with PKCS7 padding, using the key it derives from the passphrase. It returns only the encrypted bytes as base64. DecryptString has nothing in the message to learn the IV from, so both sides must already agree on one. The output therefore probably depends only on the message and the passphrase, which is why two encryptions come out equal.

I will read the provider's IV, which should be random when nothing has set it, and return it as base64 in front of the ciphertext. An 8-byte IV always encodes to exactly 12 base64 characters, so DecryptString can take the first 12 characters, set them as the IV, and decode the rest as before. Joining the raw bytes and encoding once would also work, but keeping the two parts as separate strings keeps the split simple. Values written earlier in the old format, such as remembered logins in prefs, probably will not decode any more, and I still need to check how callers handle that. A test should check that two encryptions differ, that the round trip returns the text, and that a wrong passphrase throws.